The background-wave pooling code uses confusing local names for the same idea. In one place it is called tollWave, and in another it is Wavy, which is declared on one line and assigned on the next. Anyone reading how waves are taken from the pool and refilled has to work out that these all mean a pooled wave. I want one clear, consistent name for a pooled wave instance across these methods, with no change in behaviour.

Three places in this file deal with a wave GameObject that belongs to the scroll-wave pool. The caller in the update path holds the result of getPoolWave(mLevel, wave), activates it, and sets its position to mBGEnd's position plus one frame of BackGroundMiddle.ScrollSpeed before assigning it to mBG. The pool-filling loop instantiates srcWaves[i] into mScrollWavesPool[level+multiple][i], deactivates it and parents it to mPoolObject. getPoolWave returns the first entry that is non-null and inactive. All three use the same kind of object, but it is called tollWave in two places and Wavy in the third. Neither name describes what the object is, and Wavy breaks local naming style. I'll name it poolWave in all three, because the name says where the object comes from and matches mScrollWavesPool and getPoolWave.

In the fill loop I'll also merge the separate declaration and assignment into one line, since nothing happens between them. Everything else stays exactly as it is: the null or activeSelf condition, the `as GameObject` cast, the parenting, the `level < mLevelMax` break, and the one-frame scroll offset. Each name is a local in its own method, so nothing outside the file refers to it. The same cleanup is going on in other files, such as raindrop and mPauseBehaviours, and this change follows it. No new test is needed. The existing behaviour, where pooled waves are reused when inactive and new instances are created when a slot is null or active, should still hold, and a compile plus a quick scroll run is enough to confirm it.